The controllers keep their injected service dependency in a field with the same generic name, `interface1`, no matter which interface it holds. In the login controller that field is an `ILoginInterface`. The name says nothing about what it is, and it makes the login, user and admin controllers harder to read side by side. Each controller's dependency should carry a name that says which service it is. Behaviour must stay the same.

The login controller holds a private `ILoginInterface` named `interface1`. Its constructor assigns that field, and the field is used by `userName`, `CheckEmail`, `userExit` and the registration action, which calls `checkAlreadyExit` and `AddUser`. The user and admin controllers use the same field name for `IUserInterface` and `IAdminInterface`. So when someone reads `interface1.getUser(...)` or `interface1.AddUser(...)`, they have to look up the declaration to know which service is being called. I will rename the field to `loginInterface`, matching `userInterface` and `adminInterface` in the sibling controllers. That gives the three controllers one naming pattern.

I am not changing the constructor parameter `obj`, the method names, or the routes. `checkUserExit` is part of the interface contract, and action names like `userExit` are probably referenced by views or routing, so renaming them is a separate and riskier task. The field is private, so nothing outside the class can depend on its name, and the compiler will catch any use I miss. This is a pure rename with no change in logic. Existing behaviour around sign-in, registration, the session and redirects should hold. A test that passes a fake `ILoginInterface` through the constructor and checks that `CheckEmail` and the user-exists path still call through to it would confirm the wiring is intact.